We are dropping the free-text search over files and the player's "is playing" indicator. Neither is wanted any more. The test suite still checks that search, and it has to stop depending on behaviour that is going away so the suite keeps building and passing.

Right now the test ContainsSearchesShownFieldsAndFileNameIgnoringCase adds "Track.mp3" with performer "The Band" and year 1999. It asserts that file.Contains matches "the BAND", "99" and "track.MP3", and that it rejects "Album". The player view model also exposes IsPlaying. The play command sets it to true and the stop path sets it to false. With the search feature withdrawn, Contains probably goes away from the file model, so this test would no longer compile. Rewriting it against something else makes no sense, because no replacement behaviour exists to pin down. I simply delete it and leave the name-schema tests above it untouched.

On the view model side, I strip out the field, the property and both assignments together. I still need to check that no view binds to IsPlaying and that nothing else calls Contains. No new test is needed. The remaining suite just has to build and stay green.